When a branch's certificate files are saved, the PFX file is lost. The key, the certificate and the RDLC formats are written, but the PFX is not. Saving a branch should also store its PFX file, so that certificate data for that branch is complete.

The insert statement for the branch certificate record lists id_sucursal, archivo_KEY, archivo_CER, then the RDLC format columns (archivo_formato_factura_rdlc, archivo_formato_remision_rdlc, formato_factura_v2) and further columns. Each byte array goes through DAUtileriasSQL.ByteArrayToString. The object already has an ArchivoPFX member, probably, and the table presumably has an archivo_PFX column. The insert never sends it, so a branch created this way has no PFX on record.

I'll add archivo_PFX to the column list right after archivo_CER, and put ByteArrayToString(ArchivoPFX) in the same position in the values list, so the two lists stay aligned. The position matters: if the column and value slots drift, the wrong bytes land in the wrong columns. I use ByteArrayToString because that matches how KEY and CER are handled. A null ArchivoPFX should behave the way it does for the other byte arrays; I still need to check what ByteArrayToString returns for null. I also need to confirm that the column exists in the schema, and whether the update and query paths for this record read and write archivo_PFX. A test should insert a record with a PFX and read it back byte-for-byte, and also insert one without a PFX to confirm the insert still succeeds.